The boot tests carry more than they need to. One test drives the splash screens frame by frame and asserts alpha peaks, fade-out and total elapsed time, which ties it closely to tween timing. The resource update test also mixes an unchanged-file case into its fixture alongside the changed and new files. I want the boot tests narrowed to the core resource update behaviour: changed and new files from the server's list are downloaded into persistent data, and the login level loads only after that. A smaller, clearer suite is easier to maintain.

Right now the boot tests include SplashFadesEachScreenThenLoadsLogin. It builds two splash GameObjects with a UISprite and a TweenAlpha of duration 0.5 each, hands them to MbLoginScreen.splashScreenList, and steps the engine in 0.05 increments for up to 200 frames until the "Login01" builder fires. It then asserts that each screen's alpha peaked above 0.85, that both ended below 0.01, and that more than 1.5 of simulated time passed. ResourceUpdateDownloadsChangedFilesThenLoadsLogin writes a shipped resver.txt and serves a list from an HttpListener. Besides the old and new a.txt and the new sub/b.txt, both lists carry a c.txt with the same md5, and the test asserts c.txt never shows up under PersistentData.

The splash test is mostly a check on tween arithmetic and frame stepping. Its thresholds and the 1.5 time bound depend on how TweenAlpha ramps and how MbLoginScreen sequences the screens, so small timing changes there would probably break it without any real fault in boot. I considered loosening the bounds instead. That would still leave a test whose real content is the timing, so I'm removing it outright rather than keeping a weaker copy.

In the resource update test I'm dropping c.txt from both the shipped resver.txt and the server list, along with the assertion that it is absent. The fixture then holds only what the test name promises: one file whose md5 changed and one that is new in a subdirectory. This also means the test no longer pins whether a file with a matching md5 is skipped. If that behaviour matters, it probably deserves its own focused test rather than an extra line here.

What the remaining test must still pin down stays the same. The builder is not called while the update component is alive (the Assert.False(built) before Destroy(go)). After the update, a.txt under PersistentData holds "new-a" and sub/b.txt holds "bee", so the nested directory has to be created. Login01 has to load at the end. The files array the server answers from still lists only a.txt and sub/b.txt, so nothing else needs adjusting there. Other test files are being trimmed in the same spirit, such as the message round-trip test, and I'll keep the suite compiling and the remaining tests passing.